The viewer settings constructor hard-codes its default graduation divisions (5, 4, 2 for X, Y, Z), its pseudo-color scheme (Rainbow) and its divide counts (100) as bare literals. Other code probably has to agree with these defaults. Keeping the values inline risks silent drift. The defaults should live in one shared, named place, with no change in behaviour.

The constructor sets m_graduationXDivide, m_graduationYDivide and m_graduationZDivide to 5, 4 and 2. It sets m_pseudoColor and m_d2PseudoColor to PseudoColors.Rainbow, and m_divideCountX and m_divideCountY to 100. These are magic literals. A reset path or a UI default may need the same numbers, though I still need to check whether one does. I'll point these fields at named members of D3ViewerConstants. One member per axis covers graduation, and one shared member each covers the pseudo-color and the divide count. The X and Y divide counts share a value today, and the two pseudo-color fields share one too.

I'm leaving the mesh defaults, such as m_meshDivideCountX at 10, and the boolean flags alone for now. That keeps the change narrow. Because the file gets no other edits, the constants class has to already exist or be added, and its values must match the old literals exactly. A test should construct a default instance and check that the graduation divides come out as 5, 4 and 2, both pseudo-colors as Rainbow, and both divide counts as 100. That confirms nothing changed.